The designer's side panels (connections, relations, data set definitions, tables) all use the same schema-controller services, but each panel reaches them under a different name. Registering the panel's tree, opening an item's editor, the clipboard helper, the description panel's current object, reordering a collection and refreshing the tree each have several spellings, and some are unclear. The connections panel, for example, calls a tree refresh named after "Nashville". Every operation should have one clear name, used the same way by all panels, so the code is easier to read and extend. Behaviour must not change.

Today the connections panel registers its tree by setting a field called treeView on SchemaController. It opens an editor on double-click through EditConnection and uses ClipboardManager for copy, paste and the paste-enabled check. It sets ObjectDescriptionPanel.ActiveObject on selection and reorders with Connections.SwapItem, then calls RefreshNashvilleControl. The other panels do the same jobs with other names. Relations use RelationshipsControl, OnBeginEditNode, CurrItem, MoveItem and UpdateEditor. Data set definitions use DiagramsListCtrl, ShowDiagram, CopyPaste, Component and SyncDiagramsNodes. Tables use EntitiesTree, Edit, ClipboardAssistant and SchemaObject. The result is a controller surface that looks larger than it is, and nobody can tell from a call site whether two names do the same thing.

I want one vocabulary across all panels. Each panel registers itself through a tree property named for its collection: ConnectionsTree, RelationsTree, DataSetDefsTree and TablesTree. Opening the editor for a node's Tag goes through a single OpenDesigner, since the panels already pass an arbitrary Tag object. The clipboard helper becomes TableClipboard, which keeps the same Paste overloads and the same Copy methods per kind. The description panel takes InspectedObject. Collections reorder with SwapItems, and each tree gets a matching refresh: RefreshConnectionsTree, RefreshRelationsTree and RefreshDataSetDefsTree. Keeping a separate tree property per panel rather than one generic slot makes sense, because the controller has to rebuild each tree from a different collection.

I could add the new names as aliases next to the old ones. That would leave the confusion in place and double the surface, so I prefer a straight rename, updating every caller in the same step. The panels shown are not the only callers, though. The controller, the description panel and the collection classes need the matching renames, and other forms may use the old names too. I still need to search the whole project for each old identifier before I finish.

The reordering rename needs the most care. Connections already called SwapItem, so SwapItems there is purely a name change. Relations called MoveItem, and data set definitions called Move. Those now map to SwapItems, while the table views inside a data set map to Swap. For adjacent indexes, moving and swapping give the same result. The relations and connections loops that reorder everything also call the method with indexes that need not be adjacent, and there a move and a swap differ. Before I merge them I have to check what MoveItem and Move actually did. If they shifted the items between the two indexes instead of exchanging two of them, the rename would change the order the user gets.

Other details have to stay as they are. In the connections panel, the ConnectionsTree assignment stays inside the existing check that MainForm.Current is not null. In the final reorder loop, the single refresh stays between BeginUpdate and EndUpdate. After each move up or down, the code still looks up the node again with ComCtrlServices.FindTreeNodeByTag so that the moved item stays selected. Paste called with a trailing true must still only query and never modify the collection. Comments in the relations panel still mention UpdateEditor, so I should bring them in line as well.

A test should pin down the behaviour rather than the names. Moving a connection or relation up or down should swap exactly two neighbours and keep the moved item selected. The reorder-all path should produce the same order as before. The paste-enabled state for each collection should match the clipboard contents without changing the schema. Selecting nothing should clear the description panel through a null InspectedObject. Double-clicking a node in each panel should open the right designer.